The MBI5988ND decode-chip class spells "Capability" as "Cabaplity" in several places: the private method that rebuilds the RAM table from the registers, the comments that refer to it, and the region markers around the chip parameters. This makes the code harder to search and read, and it looks careless next to the correctly spelled `DecodeChip_CapabilityBase` it inherits from. Please correct the spelling everywhere in this class so the names and comments read consistently. Behaviour must not change: the register setters and the RAM-table output should work exactly as before.

The class builds its RAM table in a private method named `UpdateCabaplity`. It reads `Reg1` through `Reg4`, assembles a bit list, and replaces `ramTable` with the result of `dataSow.DecodeScanboardData(list)`. It is called from the `Reg1`, `Reg2`, `Reg3` and `Reg4` setters, and again just before the fixed receiver-card timing settings are applied, so that the table reflects the current registers even if no setter has run. The misspelling also appears in the summary comment on `ramTable`, in the comment saying the method must run before `ProcessArray`, and in the `#region` and `#endregion` labels.

The fix is a plain rename to `UpdateCapability` and a matching text correction in those comments and region labels. The method is private, so every caller has to be in this class. There are five call sites: the four setters and the one in the RAM-table path. All of them need to change with the definition, or the build breaks. I still want to search the whole project for the old spelling. A string-based lookup or a reflection call would not fail at compile time. I don't expect one for a private method, but it is cheap to check. I'm not adding an alias or keeping the old name around. There is no public surface to preserve, and a second name would only keep the misspelling alive.

The `#endregion` label is free text and doesn't have to match the `#region` label. I'll still update both so they read the same. The `ramTable` default literal stays as it is, and so does the order of calls. In the `Reg1` setter, `UpdateNormalUI` runs before the rebuild. In the table-building path, the rebuild runs before the global timing values are written to the shared `receiver`. I'm not touching any of that ordering, or the comment about it overwriting another chip's settings. This is a naming fix only.

Since behaviour should be identical, a test mainly guards against a call site being dropped during the rename. Setting `Reg3` or `Reg4` to a new value should still change the table produced by `GetDecodeRamTable`, compared with the value before the change. Calling the table-building path with no prior setter activity should still produce a table rebuilt from the current register values. A compile of the whole solution covers any reference I miss inside the class.